The LED bar meter lays out its LEDs unevenly when the bar length does not divide evenly by the number of divisions: the LED at the leftover boundary and those after it land one pixel off. Every repaint also leaks a GDI brush per LED. Both should be fixed.

The LED loop spreads leftover pixels, lightDiff, across the first LEDs, and the later ones keep the base length and shift by the total extra. Today the test is i > lightDiff, so the LED at index lightDiff still takes the leftover branch. That gives one more LED the leftover treatment than there are leftover pixels. The later LEDs are then placed at jl plus lightDiff+2 along the direction, which is probably one pixel more than the real accumulated offset. The result is a stray gap or overlap, and the last LED can overrun the bar. I am changing the boundary to i >= lightDiff and the shift to lightDiff+1 so the two branches meet without a seam. I am not reworking the else branch, because it already matches the comment's model. A test should pick a length and Divisions with a nonzero lightDiff and check that LED rectangles are contiguous and end at the bar end. It should also cover lightDiff of zero and the Reverse direction.

Separately, each LED builds a new SolidBrush for FillRectangle and never disposes it, so every paint leaks a GDI handle per division. I am wrapping the brush in a using block. The colour still comes from GetColor of the LED's upper-edge percent. The same brush, pen and Graphics disposal fix belongs in the other widgets' drawing code too.